When a client's local network timestep is still slightly behind the weather change time it received from the server, the elapsed weather time wraps to a huge value. The weather transition then jumps straight to its end instead of blending smoothly. The elapsed time should come out small and negative in that case.

In Update, WeatherSystem takes HawkNetworkManager.DefaultInstance.GetTimestep(), subtracts changedTime, divides by 1000 and passes the result as seconds to UpdateWeatherLerp. The existing comment says this subtraction is unsigned and only works if the local timestep is at or after changedTime. On a client that gets a weather change stamped slightly ahead of its own clock, the subtraction underflows. The result becomes an enormous positive value, so the lerp probably snaps to the end state.

I'll cast both operands to long before subtracting, so the difference can be negative. Then I divide as before. I'm not changing the types of changedTime or GetTimestep, since other code may rely on them. I also won't clamp here, because I'd rather pass the true sign along. I still need to look at whether UpdateWeatherLerp handles negative time, for example by clamping its interpolation factor at zero. A test should set changedTime a few milliseconds past the current timestep and check that the time passed to the lerp is small and negative, not huge.